The seeker rod's tip creates a fresh material for its beam each time the beam is built, and nothing ever frees it. When the tip is destroyed, that material stays in memory. It should be cleaned up together with the tip, so repeated equips or spawns don't slowly leak materials.

The tip component builds its LineRenderer beam at run time and assigns `m_beam.material = new Material(shader)`. Unity does not garbage-collect Material objects made this way. Destroying the GameObject removes the LineRenderer but leaves the material behind. Every tip that builds a beam and is later destroyed therefore orphans one material.

I'll keep a reference in a new field, `m_beamMaterial`, set in the same assignment. I'll also add an `OnDestroy` that calls `Destroy` on it when it isn't null. The null check covers tips whose beam setup never got as far as creating the material. I could read the material back from `m_beam.material` instead, but the getter can instantiate a copy, and `m_beam` may never have been created. Holding my own reference avoids both problems.

The shared renderer material used through `m_block` is not created here, so the tip doesn't own it and shouldn't destroy it. A test could destroy a tip that has a beam and check that its material is gone afterward.